Importing a purchase invoice from an Excel sheet fails or gives wrong values on some rows. When the expiry date cell holds a date that the import can already recognise, the row can still throw or come out with a misread date. When the barcode cell is empty, the import crashes instead of treating the barcode as missing. Both cases should import cleanly: recognised expiry dates kept as recognised, and an empty barcode stored as no barcode.

In the loop that builds each ImportNorroTixPurshaseInvoice, ExpiryDate is set by first asking ReplaceDateOrEmpty whether column 12 holds a usable date. When that helper returns something other than default, the code throws its result away. It then calls Convert.ToDateTime on the cell's raw Value.ToString(). That second parse does not necessarily agree with the helper. The string form of the cell depends on culture and on how Excel stored the value, so it can throw or give a different day and month. The helper has already done the parsing, so the fix is to assign its result directly. The double-based fallback through ReplaceDateOrDoubel stays as it is.

For Barcode, the code checks whether ReplaceStringEmpty on column 3 returns null and otherwise calls Value.ToString(). The crash on empty cells suggests the helper probably returns an empty string rather than null. The null check then never matches, and ToString runs on a null Value. I'll compare against "" instead, which sends empty cells to null. I still need to look at ReplaceStringEmpty to confirm it never returns null. If it did, the new check would miss that case. ItemName uses the same null comparison, and I'm not touching it in this change.

A test should cover four rows. One has a date in column 12 that ReplaceDateOrEmpty accepts, and its ExpiryDate must equal the helper's value. One has a numeric date that only ReplaceDateOrDoubel handles. One has an empty expiry cell, which should give default(DateTime). One has a blank barcode cell, which should import with Barcode null and no exception.